The screen-design conversion code no longer matches the element API it targets. The element types have moved to new names for margins and padding, for background and font colour, for font style and text, and the size that used to be called "Standard" is now "Medium". Colours now come as "#RRGGBB" text from a set of named colours. Because of this, the code that turns designed buttons into buttons and applies a design font style to a label does not build. It needs to build again against the current element API and give the same look and visibility as before.

Today this code builds a VButton from a ScreenDesignButton. It sets margin and padding as VSpacing values, copies BackgroundColour and FontColour, and then, for the Standard and Small sizes, picks a font style, a font size, a title and a visibility. The title goes in as a one-element Label.Strings array. A second method applies a ScreenDesignFontStyle to a label. It sets Font and FontSize first, then maps the style to a TextColour from the Colour class, and LargeNavyBold also sets FontBold to true. All of these names belong to the old element API. The element types now use VMargin, BgColor, FontColor, FontStyle, Text and VSize.Medium, so this file has to follow.

I want a plain rename, not a new layer. I could wrap the new elements behind the old property names, but that would keep two vocabularies alive, and the other presenters already use the new names directly. For example, the choices widget builds its scan button with Text and Tapped. So VSpacing becomes VMargin with the same top, right, bottom, left order, and I fix the summary comment to say so. BackgroundColour becomes BgColor and FontColour becomes FontColor. Font becomes FontStyle, and Label.Strings becomes Text with a single string. The Small branch keeps its fallback: an empty SmallTitle falls back to ButtonTitle, and a None small style falls back to the standard font style.

The size case changes from VSize.Standard to VSize.Medium, but the branch still reads StandardFontStyle. The design model keeps its own naming, and only the element enum changed. The comment about which sizes keep their settings gets the new name too. The visibility rules stay as they are. The first button is always visible. In the medium size, a None or Hidden standard style hides the other buttons. In the small size, only None hides them.

For the label colours, the Colour constants become VColor constants with the same names: DarkBlue, White, Blue, DarkRed, Grey, DarkGrey, IntenzeRed and LightBrown. All of these exist on VColor. VColor converts implicitly to its hex string, so assigning it to FontColor works if FontColor takes colour text, as the VColor summary says. I still need to check that sbtn.BackgroundColour and sbtn.FontColour are already strings of the same kind, so the straight copy into BgColor and FontColor means what it did before. There is no separate bold flag now, so LargeNavyBold sets FontStyle to VFontStyle.Bold. This replaces the FontStyle that came from ToVTextStyle a few lines earlier, and nothing resets it later. I also need to confirm that VFontStyle.Bold and the result of ToVTextStyle fit the same property type. Styles that are not listed, such as None and Hidden, still leave FontColor as it was.

There is one edge case I want to look at. Before, a null ButtonTitle became an array holding null, and now Text is simply null. I need to check how the button renders a null text. The branch where mediumSize and offset are both -1 is unchanged apart from the property name.

A test should check several things. Margin and padding should come out in top, right, bottom, left order. Medium and Small should each give the expected Text, with the SmallTitle fallback. The Visible rules should hold for index 0 and for a later index with None and with Hidden, in both sizes. Each named font style should produce the expected FontColor hex. LargeNavyBold should end with a bold FontStyle and DarkBlue as its colour.